EquipEvent leaves its listener for message 10140 (OnTransform) attached after Close, so a stale handler can still fire once the event is closed. The equipment-info path also crashes with a null reference whenever ShowWnd(110) does not return a window. Both should be fixed so that closing is clean and a missing window is handled quietly.

Close in EquipEvent removes its Messenger listeners one at a time, for example 10591 for OnAddMaterial and 10592 for OnDelMaterial. The handler for 10140, OnTransform, is probably registered in the matching setup but is never removed. After Close, a 10140 broadcast can still call into a closed event, and reopening may stack duplicate handlers. I'll add the matching no-argument RemoveListener(10140, OnTransform) in Close, before base.Close(). I still need to confirm that the registration really uses the no-argument signature so the remove matches it.

The equip-info handler casts the result of WndMgr.Instance().ShowWnd(110) and calls ShowInfo on it right away. When ShowWnd returns null, the call throws. I'll return early on null, the same guard going into InforEvent and SocietyEvent. I'm choosing a guard at each call site over changing ShowWnd, because that keeps the effect local to each caller. A test should check that no OnTransform call happens after Close, and that a null from ShowWnd(110) does not throw.